The broker base class has several small readability problems that make it harder to read and maintain. The private work-type enum is spelled with a stray capital letter, and that misspelling is repeated at every switch case and every place a work order is built. A local array of working orders has a cryptic abbreviated name. Two members compute a value into a throwaway local, once with a pointless "0 +", before returning it. This is a cleanup only: the behaviour of sending, cancelling, cancel-all, queries, signing and the working-order count must stay exactly as it is now.

The class keeps a private enum `EWorK` with the values Send, Cancel, QueryOrder, QueryInventory and CancelAll. The struct `TWorkOrder` carries that enum in its `work` field. The worker thread switches on `worder.work`, and every enqueue site sets `tempOrder.work` to one of these values before queuing it; `wpQueue` is the washing-price path's queue. The capital K at the end is a typo. It is harmless to the compiler, but it stands out on every line that touches work orders, and a reader reasonably wonders whether it means something. I want it named `EWork`.

The enum is private and nested in this class, so the rename cannot reach outside it. Every use sits in this file: the struct field, the five case labels in the worker switch, the two Send enqueue paths, the two Cancel paths, CancelAll, QueryInventory and QueryOrder. I rename all of them together. The enum keeps its `int` base and its member order, so the underlying values stay the same. That matters a little because `TWorkOrder` has `StructLayout(LayoutKind.Sequential)`. A layout-only rename changes nothing there.

Next is the cancel-all routine on the worker thread. It copies `_orderPool.WorkingOrders` into a local named `srch` and then cancels only the orders in `OrderOk` or `OrderPartFilled`. The name `srch` tells a reader nothing, so `workingOrders` is better. I keep the snapshot into a local instead of iterating the property inline. The property may build a fresh array on each access, and a snapshot keeps the loop stable while `doCancelOrder` runs.

Two members carry dead weight. `SignRequest` stores `sgnCreater.Sign(reqString)` in `result` and returns it. The working-order count getter computes `0 + this._orderPool.WorkingOrders.Length` into `value`. Returning each expression directly is equivalent, and dropping the `0 +` removes any hint that an offset was once meant to be there. A companion cleanup elsewhere in the same namespace does the same kind of thing. It renames `objectOrMsg` to `creater` after the cast to `DefaultDigSgnCreater`, since after the `as` cast the variable can only be a creator or null. It also drops a redundant `.ToString()` on the simplified stack trace in string concatenation. I leave that file's logic alone, including how a failed load clears `DigSgnCreater` and drops the error text.

I considered going further while I am here. I could collapse the repeated `TWorkOrder tempOrder; tempOrder = default(TWorkOrder);` pattern into a helper, or fold the duplicated Send and Cancel paths together. I am not doing either. Those paths differ in small ways: one generates the reply H number, one sets `RegID` from `orderKey` and `regid`, and one wraps the enqueue in try. Merging them is a behavioural refactor that needs its own review. This pass is naming and trivial returns only, so comments, log strings and the `CanSendOrder` checks stay as they are.

There is no new behaviour to test. What a test should pin down is that nothing moved. Each public entry point should still enqueue a work order with the matching work type. The worker switch should still route each type to the same handler, with CancelAll still skipping the `CanSendOrder` check. The working-order count should still equal `WorkingOrders.Length`, and `SignRequest` should still return the creator's signature unchanged. A clean build is the main check for the rename, because any missed `EWorK` reference fails to compile. I will still search the project for the old spelling in case something refers to it by name, for example through reflection or logging.